The summary comment on GUIField has lines that run noticeably longer than the surrounding code, so they wrap or need sideways scrolling in editors and reviews. I want the comment rewrapped to a consistent width, with its wording unchanged, so the documentation stays easy to read.

The summary on GUIField describes how the field behaves. A click or Focus gives it the keyboard. Only digits and one decimal point are accepted when Numeric. Backspace removes the last character. TextChanged and DoneEditing are raised as described, EmptyText is shown as a hint, Password masks input with '*', and ToogleLabel gives label mode. The content is fine. The problem is that the line breaks fall late, so some lines run long. The same tidy-up applies to the AppExpiredBinaryPosition summary, which has the same issue.

I will only move the line breaks so the long lines end earlier, and keep every word in order. That includes ToogleLabel, which has to match the member's name whatever its spelling, so I won't correct it here. XML doc whitespace collapses, so the generated docs and IntelliSense text stay the same, and the code is untouched. Nothing needs a test beyond the project still building.